Every test class patches the InGame scene by hand after starting a run. EconomyTests wires the coin effect and the upgrade cells, RewardTests and ServiceTests wire their own pieces, and each class carries its own reflection helpers and its own casts to reach table cells. A test that forgets a wiring step fails for reasons unrelated to what it checks. I want a started game to already look like the real InGame scene, so tests can reach cells and private fields the same way everywhere. Each test should then state only its own setup.

Right now EconomyTests calls WireCoinEffect in the two tap and drag tests and in the offline bonus test. That helper builds a TapAnimation prefab with a SpriteRenderer, a TextMesh and a sprite, gives TapEffectController three reference points, and clears its tapEffects list. The upgrade tests call WireUpgradeCells, which creates two UpgradeCell objects, parents them under BaseUpgradeView, adds them to its cellList and calls SetRowNumber on each. The class also defines its own FieldOf, Field and SetField reflection helpers. It reaches table cells through Field<TableView>(view, "tableViewScript").GetCellAtRow(row) and a cast. RewardTests and ServiceTests have their own GetField and SetField, their own WireScene, WireTapEffect and WireBottomMenu, and their own ways to fetch a cell. All of this is the same missing InGame wiring, repeated in three places and slightly different in each.

The cause is that the player's InGame objects lack what the scene file would provide. I'll fix that once, in GameRun. It will register InGame so that Player.BuildInGame runs first and Scene.Wire runs after it. Every start then looks like the real scene, including the second start of a resumed save. GameRun will also expose a Cell<T>(view, row) that returns the live cell from the view's TableView. I'll move the reflection Field there too, so the test classes pick both up with using static GameRun and can drop their Tacticsoft import. I'd rather keep wiring out of the individual tests than move it into a shared base class. A base class still depends on each test remembering to call it, and the fresh run in the offline tests would have to be wired again by hand.

For EconomyTests this means the per-test wiring calls go away. The upgrade tests read cellList straight from BaseUpgradeView.Instance, because the scene wiring should already have filled it with the miner at row 0 and the storage at row 1. That needs checking against Scene.Wire, since the tests index cells[0] and cells[1]. The save round-trip test also stops calling WireUpgradeCells.

The two offline tests repeat the same setup. A first run buys building 1 with 60 cash. Then a new GameRun on the same folder gets LastActiveTime moved back, runs for 8 frames, closes the HappyDancePopup and runs 1 more frame. I'll fold that into a ResumedAfter(seconds) helper that returns the run, so each test starts from the popup state. One difference has to be settled. The bonus test set OfflineClaimAmount to "100" and the cap test did not. The helper will always set it. For the cap test that should change nothing, since 5000 seconds of income plus 100 should still clamp to 1000. The assertions on "1000" and "1000 " stay as they are.

The helper's inner first run has to be disposed before the second one opens, because disposing is what writes the save. The returned run is owned by the caller's using statement. Finding the popup with Array.Find on a name prefix fails with a null reference if it is missing, which is acceptable because the test would be meaningless without it.

RewardTests and ServiceTests change the same way. Their wiring helpers go, TaskMainGame comes from GameRun.Find, and store, achievement and building cells come through Cell<T>. The tests themselves should still check the same prices, texts, gems and task numbers as before. That they pass without any per-test wiring is the evidence that the scene wiring is complete. Their Exceptions assertions, where present, should stay empty.